The duplicates tab only scans the one site it is given. Users want file and folder duplicate scans to be able to take in that site's subsites as well, as the storage scan already can. Without this, duplicates spread across a site collection go unreported.

StorageService builds its own list of URLs today. It starts with the site URL, and when includeSubsites is set it calls GetSubsitesAsync on a new SiteEnumerationService. It then appends the subsite URLs, or throws InvalidOperationException carrying the result's error. The new file and folder duplicate services need exactly this expansion. Copying it into three places invites drift, so I'm lifting it into a static helper on SiteEnumerationService that takes the session manager. The class already owns subsite enumeration. A static method keeps the callers from needing another injected dependency, and StorageService can then loop straight over the helper's result.

The order matters: the parent URL comes first, then the subsites in the order the service returns them. Without includeSubsites the helper must not touch the network and returns only the given URL. A failed subsite lookup should still surface as an exception. The duplicate services catch it and turn it into a failed Result. Tests should pin down the single-URL case, the order when subsites are included, and the error text on failure.